Selecting an XdeHumanTracker component in the Unity inspector gives no proper tracker editing UI. Other skeleton trackers let you pick which body point a tracker follows and which device type drives it. The human tracker should offer the same: a choice among the full set of human body points, from waist through spine, neck and head, to both arms, hands, legs and toes, plus device presets for Unknown, OpenVR, Kinect and Neuron. The existing ART Human skeleton inspectors, full and upper-body, must keep working exactly as they do today.

Right now this file holds two near-identical editors, one for XdeArtHumanSkeleton and one for XdeArtHumanUpperSkeleton. Both derive from XdeSkeletonInspector. Each draws the N-pose toggle and the body mass field. It then draws a calibration row with a Select button that opens a file panel filtered to "hm", plus either an error help box or the file name. After that it draws the "Use hands" toggle and hands off to the base skeleton inspector. Nothing here targets XdeHumanTracker, so that component gets no body-point or device selection.

I want this file to be the human tracker's inspector. The ART Human editors should not be lost or changed, so I am moving both classes unchanged, comments included, into a new file in the same XdeEditor.Human namespace. Their CustomEditor attributes then still register in the same way. That keeps this change a pure relocation for them. It also leaves room for a small tracker editor that needs none of their serialized-property plumbing.

I could have added a third class next to the two ART Human ones. Mixing a skeleton-calibration editor with a tracker editor in one file would be confusing, though, and they share nothing. The shared base for trackers, XdeEditor.Core.XdeSkeletonTrackerInspector, already knows how to draw the tracker UI from a list of point names and a list of device names. So the new class only overrides OnInspectorGUI and calls CustomOnInspectorGUI with two static string arrays. I am dropping the plain using of XdeEditor.Core in favour of RalmeTor.Core. I name the base class fully qualified, probably to avoid any clash between similarly named types in the two namespaces; that still needs a check when compiling.

The point names run Waist, five lumbar entries, Thoracic Spine 4 and 1, Neck, seven cervical entries, Head, then six entries each for the right and left arm, then five each for the right and left leg, 39 in all. The order matters. The shared drawing probably maps the selected index or name back onto the tracker's target, so this order has to follow whatever the tracker component expects. I should check that against XdeHumanTracker before trusting it. The gap between Thoracic Spine 4 and 1 looks odd. I am keeping exactly those two entries, since adding missing vertebrae here would offer points the tracker may not support.

The device presets come from XdeSkeletonDevice.SkeletonDeviceType: Unknown, OPENVR, XboxKinect and NEURON, each via ToString. Building them from the enum keeps the list in step with the type, but the displayed and compared string changes whenever an enum value is renamed. Any stored preset string would then stop matching. I am noting that in the doc comment so nobody renames casually. I also need to check that the tracker side compares presets by the same enum names.

For tests, I want to pin down four things. Opening the inspector on an XdeHumanTracker shows exactly 39 body points in the listed order. The device list has four entries matching the enum names. Choosing a point and a device is saved on the component. Separately, the ART Human full and upper skeleton inspectors must still appear, from their new file, with the calibration picker, the error box for a missing file and the "Use hands" toggle behaving as before.